The transfer-out order list has no end-to-end test. Nothing checks that a user can open the Transfer_Out list, release a saved transfer-out order, and then ship it through the delivery card. I want a UI-driven test that walks this flow and confirms the item's stock drops by the shipped quantity, so regressions in release or delivery show up.

The order-job tests already drive forms through UserDriver and check the database through _store.Scalar. The test just before this one reads POD_OrderEntry quantities after working an order card. Transfer-out release and delivery from the list has no coverage yet. I will build the order through Global.BRule.Activator.CreateOrder with PurchaseOrderType.TransferOut, add item 1 with quantity 3, save it, and read Item.Quantity for that item before anything ships. Creating the order in code rather than through the UI keeps the test on the list actions and out of order entry.

Then I open the "Transfer_Out" item and select the order. I queue an OK answer for the confirmation and click STATUS to release it. I select the order again, register a handler for frmOrderDelCard, and click DELIVER. Inside the card I answer Yes, click SELALL, answer No to the next prompt, and click COMMIT. I am inferring what those dialogs ask from the flow, so the answers need checking against the real prompts. The test should pin two things. UserDriver.Fault must stay null, so no unexpected dialog or exception occurred. Item 1's stock must be exactly the earlier value minus 3.